Looking up a student's yearly ethics mark by student and year hands the parent's connection to the child object whenever one happens to be held, even when it is not meant to be shared. The lookup should share the connection only when the parent is actually sharing it. A failed lookup should also leave the parent's sharing state accurate, so later calls do not reuse a connection that is no longer valid.

Right now Get(lngStudentID, intYearID) builds a fresh SIM_YearEthicMark and assigns objIData to its IDB whenever objIData is non-null. A non-null objIData does not mean the connection is being shared, though. The class tracks that separately in bolIsExistIData. So the lookup can pull a connection into the child that the parent never meant to share. I'll test bolIsExistIData before assigning IDB, which matches what the flag is for and what the comment ought to say.

On the failure branch the method copies ErrorException and returns null. If the child's own bolIsExistIData has gone false, probably because its use of the shared connection failed, the parent keeps thinking it still shares one. I'll AND the parent's flag with the child's so the parent only clears it and never sets it. The success path stays as it is. A test should cover three things. First, a parent with objIData set but bolIsExistIData false does not pass the connection on. Second, a failed Get where the child drops its flag clears the parent's flag. Third, a failure with the child's flag still true leaves the parent's flag unchanged.